The fade-out code in the media player control names its timer `playTimer`, both where the timer is created and started and in the elapsed handler that stops it. This reads as if it were the playback timer, which misleads anyone maintaining the fade logic. The variable name should describe the fade-out it drives.

When a fade-out begins, the code sets m_mediaPlayerIsFadingOut to true, then creates a Timer with a 100 ms interval, wires it to FadeoutTimer_Elapsed and starts it. In that handler, on the branch that resets m_mediaPlayer.settings.volume to DEFAULT_VOLUME and clears the flag, it casts sender back to Timer, stops it and disposes it. Both locals are called playTimer, which suggests a playback timer rather than the fade timer. The handler name already says "Fadeout", so the variable names disagree with the method they pair with.

I'll rename both locals to fadeoutTimer so they match FadeoutTimer_Elapsed. Both are local variables, so nothing outside these two methods refers to them and no other code needs to change. Behaviour stays the same: same interval, same handler, same stop and dispose. A test isn't really needed beyond making sure the project still builds and the fade-out still returns the volume to DEFAULT_VOLUME.